The intro scripts, tortezo_presents among them, call GameObject.Find("Text") while the component is being constructed. Unity does not allow this, so it raises errors when the scene loads and the text reference is unreliable. The lookup should happen at a point in the lifecycle that Unity supports, so the intro text still animates without errors.

Right now the tortezo_presents constructor sets line_to_state, chars, cursorlogo, templogo and time_logo_flag. It also assigns textObject = UnityEngine.GameObject.Find("Text"). Unity constructs MonoBehaviours off the normal scene lifecycle and does not allow GameObject.Find there. That is the cause. Removing the Find is not enough, because the script still needs the "Text" object. Wiring textObject only in the inspector would break scenes that depend on the lookup by name. So I'm moving the Find into Start, just before time_logo and time_logo2 are reset. The remaining constructor assignments are plain values and can stay.

The same pattern appears in sibling scripts: TORTEZO_START_UP, WAIT_5_THEN_LOAD_GAME_MENU, text_start_up and tilt_car_3d_direction. Each needs the same move. Scripts that call Find("") in the constructor or in field initializers should just drop that call. An empty name finds nothing useful anyway. If a "Text" object is missing, Find returns null, and any later use of textObject probably fails the same way it does now. A test should load the intro scene, confirm that no construction-time Find error is logged, and check that textObject is non-null after Start.